In the rail shell, clicking outside the main menu, an item's context menu or the flyout does not reliably close it. Outside clicks and similar dismiss gestures should close whichever popover is open and update the rail straight away, so it never appears stuck open.

Right now DsShellRail builds its three PopoverDismiss helpers from the imported shell module alone. Nothing in the component tells them what to do when a dismiss happens. The menu, item-menu and flyout state (_menuOpen, CloseItemMenu, _flyout) lives in C#, so a close that happens only on the JS side leaves the Blazor state out of sync, and the component never re-renders. My plan is for each helper to take the IJSRuntime and a per-popover callback. Each callback resets its own piece of state and calls StateHasChanged. It is wrapped in InvokeAsync because the JS interop callback probably arrives off the renderer's sync context.

The PopoverDismiss constructor has to change to match, and it probably has to register its own listener through Js rather than through _shell. That needs checking, along with any other place that constructs it. Disposal should still release the listeners. Tests should confirm three things: an outside click closes only the popover that is open, the rail re-renders afterward, and a dismiss that arrives after disposal does not throw.